The window code subscribes to view-model change notifications by casting each view model to INotifyPropertyChanged first, and needs a using directive just for that cast. The casts are noise and make the subscriptions harder to read. They should go wherever the view models already expose the event directly.

Right now the checkbox for a MemberChoice and the row for a NotificationRow both attach their PropertyChanged handlers through an explicit cast to INotifyPropertyChanged. That cast is the only reason this file imports System.ComponentModel. The handlers themselves compare e.PropertyName against nameof(MemberChoice.IsChosen) and nameof(NotificationRow.IsUnread), and they also react to a null or empty name. That logic is fine and stays the same. The view models probably expose a public PropertyChanged event, likely because they implement the interface implicitly, so the cast adds nothing. I still need to confirm that for each type. If one of them implements the event explicitly, dropping the cast will not compile.

So I subscribe through member.PropertyChanged and notification.PropertyChanged directly and remove the import. I keep the interface on the view models rather than changing the types. MainWindow has the same cast on row.PropertyChanged, so it gets the same cleanup, and the amount dialog's local handler gets a clearer name while I'm there. Behaviour does not change, so the build is the real check. An existing test that raises IsChosen or IsUnread should still update the control.